The stage editor has several faults that the driver scenarios do not catch. A hint in OtherStatus that mentions a control name, such as StageName or a counter like BOMBER, can be read back into the wrong field when the stage is reopened. Editing only the hint text does not mark the stage as changed, so New clears it without asking. Opening several stages from the command line should rewrite each one and then leave the editor empty, with no file name set. The edit menu should behave sensibly when the clipboard is empty. Each of these needs a scenario that fails today.

The driver's SavedStage helper fills every kind of control and saves with Save As, and the matching check reads everything back. Its hint text is just "ヒント1", which names no control, so the loader's old matching never shows its weakness. The loader assigns a line to the first control whose name appears anywhere in it, checking text boxes, then counters, then combo boxes. A hint line that contains "StageName" is therefore probably taken as the stage name. The loader is moving to StartsWith. I want SavedStage and the round-trip check to use a hint that names a box on one line and what is probably a counter on another, and that starts with neither. I'm putting it in a shared constant, Hints, so that save and check cannot drift apart. Since the check trims the whole text, the multi-line value has to come back exactly.

The modified check walks the text boxes and currently ends with false, so a change made only to OtherStatus is ignored. It will return OtherStatus.Modified instead. The existing New-button scenario already answers one save prompt, so I'm extending it. It types into OtherStatus alone, expects "(*)" in the title, answers No, and presses New again. Then it expects a second message, for a count of two, and an empty OtherStatus. The count shows that the prompt really appeared, and the empty box shows that New still cleared it after No.

For several files on the command line, the startup code loads and saves each file and then calls InitStatus, but FileName keeps the last path. It will be cleared first. The test harness's Run now takes several arguments. I'm adding several_prepare, which saves one.txt and two.txt through SavedStage, and several_on_command_line, which runs with both paths. It asserts an empty FileName, a "新規ステージ" title and a disabled ExecGameButton. It then presses SaveButton with Ui.Cancel, because with no file name, Save should ask for a path rather than overwrite the last stage. The harness deletes one.dat beforehand and checks afterwards that it was regenerated and that two.txt still holds its StageName line. Together those show that both files were processed.

The settings file is now read next to the executable, because a command-line stage has already changed the current directory. Files already in the recent list are also skipped. The harness covers that by running settings_read with a path, so this file needs nothing new for it.

For the edit menu, edit_menu_with_empty_clipboard focuses StageName and calls UpdateStripMenu directly on the 編集 menu item. It expects Paste to be disabled and Select All to be enabled. Pressing Paste anyway must leave "名前" unchanged. The product side of this probably lives in the part of the form that I still need to look at. The scenario pins down the behaviour whatever the fix turns out to be.